The tab control draws wrong in three ways. When it sits away from the left edge of its parent, the bottom rule runs too far to the right. When several pages share a Name, for example pages added in code with only a caption, selecting one draws all of them as selected. After the pointer moves from a tab onto the empty part of the tab strip, the hover highlight stays until the pointer leaves the control. The rule should fit the control, only the selected page should look selected, and the hover should clear as soon as the pointer leaves a tab.

There are three separate faults in the painting and mouse code. The bottom rule starts at 5 and ends at `this.Right - 5`. `Right` is the control's right edge in its parent's coordinates, not its own. So once the control has a nonzero `Left`, the end point overshoots by that offset. Using `this.Width - 5` gives the 5-pixel inset at both ends in the control's own coordinates. The selection test compares `this.SelectedTab.Name == p.Name`. Pages made with `TabPages.Add("代码页")` probably get an empty Name, so two such pages would both draw as selected. Comparing the page references, `this.SelectedTab == p`, says what is meant and does not depend on Name at all.

The hover problem is in `OnMouseMove`. It calls `Invalidate` only while the pointer is inside some tab rect. Moving onto the empty strip therefore never triggers a repaint, and the old highlight stays until `OnMouseLeave`. I could invalidate on every mouse move, but that repaints the whole control constantly. Instead I keep a bool field, `isInTab`, that holds whether the last move was inside a tab. I compute the same flag for the current move and invalidate once on the change from inside to outside. The hit test uses strict comparisons, so a pointer exactly on a tab border counts as outside. That only costs one extra repaint there, which is harmless. Moves inside tabs still invalidate as before.

A test should place the control at a nonzero `Left` and check that the rule ends at `Width - 5`. It should add two unnamed pages and check that only the selected one gets the selected styling. It should also move the pointer from a tab onto the empty strip and confirm that a repaint happens and the hover clears.